The ship trading, reserve and departure code in SpaceStationEncounter is hard to read because nearly every Transform.Find, GameObject.Find and name lookup is wrapped in casts that do nothing, such as `as Transform` on something that already is a Transform, or `as Object` just to read `.name`. This noise hides the real logic in code that already has subtle ordering rules, such as moving captains before a sale. I want these expressions to read as plain Unity calls, with no change in behaviour for buying, selling, reserve transfers, departure handling or ship preparation.

Right now this part of SpaceStationEncounter wraps many lookups in casts that change nothing. Transform.Find already returns a Transform, but the code writes `(tp.transform.Find("TradeShips") as Transform)`. GameObject.Find already returns a GameObject, but the code writes `(GameObject.Find("ShipReserves") as GameObject).transform`. In several places a Transform is upcast to Component just to reach `.transform` or `.gameObject`. In others a GameObject or Transform is cast to Object only to read `.name`, which it inherits anyway. In SellShipFunc, `module` is cast `as ModuleBase` inside a foreach whose variable is already typed ModuleBase.

These casts are all upcasts or casts to the same type, so removing them cannot change what the code does. An `as` cast to the same type or a base type gives back the same reference, or null when the input is null. It adds no null guard. If `Find("ShipReserves")` or `Find("Captains")` returns null today, the following `.transform` or `.gameObject` already throws, and that stays the same. The truthiness checks also stay the same: Unity's implicit bool conversion on UnityEngine.Object applies to Transform directly. So `TheDeparted.transform.parent && ...name == "ShipReserves"` and the check on `BuyShip.transform.parent` in SellShipFunc still treat destroyed or missing parents the same way. The `if (obj2.transform.Find("ExteriorModules"))` guards in PrepShip also keep their meaning.

I am not touching the `GetComponent(typeof(X)) as X` pattern. The non-generic GetComponent returns Component, so those casts really narrow the type and are needed. Changing them to generic GetComponent calls would be a larger edit, and that is not what this change is about. For the same reason I leave some redundant but harmless member access in place, such as `.transform` on a result that is already a Transform in the TradeModules reparenting and in the `foreach` over InteriorModules. I also leave `(GameObject) Instantiate(...)` alone. The goal is to remove only the casts that add nothing, so every edit is easy to check as behaviour-neutral.

The edge cases I care about are all about ordering and side effects, and none of them move. The captain is still reparented under the fleet's Captains before SellShipFunc destroys the ship. "Ship Captain" is still destroyed before a bought ship goes into BuyShipArray or to the reserves. A ship sold from the reserves is still moved under TradeShips and disabled, and the early return still skips the module-stripping path. ToggleTempSaveBool is still sent with true when HandleDepart starts and with false when it ends.

The other partial files of SpaceStationEncounter get the same cleanup, including the station setup block and the crew and captain-hire GUI. So does GUITest, where `(Component)`, `(UnityEngine.Object)` and numeric `(float)` casts go away. I should keep the style consistent across those files so the class does not end up half cleaned. Before I finish, I still need to grep the rest of the project for stray `as Object).name` and `as Transform)` patterns.

No behaviour changes, so a test should pin down that the existing flows still produce the same scene state. Selling a ship from the reserves should leave it under TradeShips with its SaveGameID removed. Buying a ship straight to the reserves should tag it "Player", parent it under ShipReserves at the zero local position, and remove any "Ship Captain" child. PrepShip should still spawn modules named exactly like their prefabs ("Engine mk1", "Energy Plant mk1") under the matching IntModPlace slots, with their local scale kept. A departing ship that is moved into ShipReserves mid-flight should get its original speed modifier back. The whole thing also needs a clean compile, which is the main guard against an unintended change in type.